Two local variables in this UI code have misleading names. One called `name` holds a voice list item, not a name. One called `targetID` holds the selected button object, not an ID. They should be renamed to match what they hold, so the selection logic is easier to read and change.

In the loop that refreshes character names, each entry of charaVoiceList is stored in a variable called `name`. The next line calls `name.UpdateNameText(...)`, which reads as if a string is updating itself. In UpdateListItemSelectState, `buttonGroup.SelectedButton` goes into `targetID`. The code then reads `targetID.id` and passes `targetID` whole to `voice.ButtonList.Contains`. So the variable is the button, and its `id` is a property on it. The current name hides that, and it makes the "1-based id against 0-based index" comparison harder to follow.

I'll rename these to `voiceItem` and `selectedButton`. Both variables are local, so nothing outside their methods is affected. Behaviour stays the same: the same value is assigned and read in the same places, and the comparisons, including the `- 1` offset, are unchanged. No test needs to change. The existing selection behaviour, with exactly one item selected and only the owning voice row turned on, should keep passing.